The main window's menu offers only "アラーム・タイマー" and "最前面表示". There is no way to open the launcher settings window from it. Users who want to edit their launcher frames and items have no entry point, so the launcher settings screen and its new special-item registration are unreachable in normal use. I want a launcher-settings entry at the top of the main menu that opens the launcher settings as a dialog. The existing alarm and always-on-top entries should keep working as before.

Right now mainMenu1 holds two items, Menu_Alarm at index 0 and Menu_Front at index 1. Each is wired to its own click handler. The Launch form has gained a "特殊アイテム登録" button that opens the Cpl dialog and a "閉じる" button set as its CancelButton, but nothing in the main form ever opens Launch. The form is fully built and cannot be reached.

I'll add a public MenuItem, Menu_Launch, with the text "ランチャー設定", declared and created alongside the other menu fields. I'll put it first in the AddRange call. Because MenuItem.Index reflects position within the parent, I have to shift Menu_Alarm to 1 and Menu_Front to 2 so the designer code stays consistent with the order. The click handler just calls Launch.ShowDialog(). A modal dialog fits here: Launch already has a Cancel-result close button meant for dialog use, and it blocks edits to the main form while the lists are being changed. I could make it a checked toggle like Menu_Alarm, which shows and hides its window, but a settings screen has no on/off state. The alternative would also need extra tracking when the dialog closes itself.

One thing still needs a look. Launch must be an existing instance held by this form, since the handler uses it directly. I should confirm it's created before the menu can be clicked, and that calling ShowDialog on it a second time after closing works rather than hitting a disposed form. Tests mostly cover the Launch/CPL side through a Wired fixture. For the menu itself, I'd check that Menu_Launch sits at index 0 and that Alarm and Front still toggle correctly at their new positions.